The UnifiedMessaging code no longer builds against the current library. It still uses the old name for the "pick storage format from the file extension" value of StorageFormat, and the old name for the fax image flag that turns every TIFF frame into its own page. It also imports namespaces that are gone or unused. I want the code to compile again and keep exactly the same behaviour: I3F chosen by extension, and multi-frame TIFFs split into pages when the flag is set.

The file-saving paths check whether `storageFormat` equals `StorageFormat.Auto`. If it does, they match `fileName` against a `.i3f` regex to settle on `StorageFormat.I3F`. This happens in two places. One match uses `CultureInvariant` and the other does not. I leave that difference alone, because aligning it is a separate behaviour change. In the fax page builder, `frameLimit` becomes `GetFrameCount(FrameDimension.Page) - 1` only when `FaxImageSettings.MultipageTIFF` is set. Otherwise only frame 0 is used. Both enum members have been renamed in the library, so these references fail to resolve. The header also pulls in `Interactions.Interactions`, `Interactions.Recording`, `InteractiveMedia` and `PELMEDEX.Alliance`, which this file has no use for.

I could put the old member names back as obsolete aliases on the enums. That would keep two names for one meaning and spread the inconsistency. Instead I point the comparisons at the new member names and leave the surrounding logic as it is. The comment about MultipageTIFF can stay, since it describes behaviour. The dead usings go.

The same cleanup is needed in sibling files. They have stale usings, `ReadOnlyDictionary` now lives under `PELMEDEX.Collections`, trace calls no longer need the `ITopicTracer` cast, and a `HandleQueueContentsChanged` named argument is now called `updateChangedCache`. Without those fixes the whole assembly still won't build. Tests should confirm three things. First, an extension-based format with a `.I3F` filename in any case resolves to I3F. Second, a multi-frame TIFF with the all-frames flag yields one page per frame. Third, the same TIFF without the flag yields a single page.